The Individual Masking page of the Diagnostics view does not reflect the device. When it reads the mask, the tree's check boxes never change, so the user cannot see which diagnosis conditions are masked and which are not. One branch of the tree is also built wrongly: each of its entries is put under two categories at once, and the sensor-failure entries, which should be listed but not changeable, do not end up disabled where they are shown. The page should show each condition once, under its category, with its check state taken from the device's mask.

In the update path, the code looks up the resource name for each mask bit with DTGHelper.FncStringValFromEnmString. It then tests whether the name is empty and does nothing with it in either branch. Both the set-bit branch and the clear-bit branch have an empty block, so the tree keeps whatever check state it was built with. The fix is to call SetCheckState with the localized text from _objAlwaysView.LoadResString, passing true in one branch and false in the other. I still need to confirm that SetCheckState finds the node by that same text, because the tree nodes are named with LoadResString output as well. Further down, the mask loop calls FncStringValFromEnmString without a qualifier. I will route it through DTGHelper like the other calls so there is one helper.

In the tree-building case, the node is added to radCategory2, disabled there for the three sensor failures (VORTEX_SENSOR_FAILURE, TEMP_SENSOR_FAILURE, VIBRAT_SENSOR_FAILURE), and then added again to radCategory5. A RadTreeNode has one parent, so the second add probably moves the node or fails. Either way it is wrong. The case belongs to radCategory5, so I add the node there only and disable it there. I will not try to keep a copy in both categories.

Several Telerik usings and PA_MS_Desktop_Manager look unused. I will drop them so the file builds without that assembly, probably for the new test host. A test should open Diagnostics, pick "Individual Masking", and check three things: the sensor-failure nodes appear once and are disabled, check states follow the device's mask bits for both set and cleared bits, and no node sits under two categories.